The method that ends the deform-restore hold timer is spelled "StopCancleDeform", a misspelling of "Cancel". The name should be spelled correctly, so the code reads clearly and can be found by searching for "Cancel". Behaviour must not change.

Right now StopCancleDeform is a private method in FishRun. Its comment says it ends the restore-deform timer, and releasing before the hold completes cancels it and zeroes the timer. Three places call it: the touch branch when TouchPhase.Ended fires, the mouse branch on GetMouseButtonUp(0), and a handler that checks for DeformState.Restore. The only problem is the typo in the name. It makes searching awkward and invites new code to copy the misspelling.

I'll rename the method itself to StopCancelDeform and update all three call sites so everything stays consistent. I won't touch the body or the calling conditions. The method has no access modifier, so by C# default it is private and nothing outside the class should reference it. Unity can invoke methods by name, including private ones, through Invoke or SendMessage, so I'll still do a quick project search for the old spelling. A test that exists should only need to confirm the project compiles and that releasing early still resets the timer to zero.